When text fails to parse, this parsing helper returns a zero whose boxed type is int, while successful parses return a uint. Callers that unbox the result as uint then fail on blank, malformed, oversized or unparseable input. Every result should have the same unsigned 32-bit type, so zero unboxes as cleanly as any other value.

The method hands back an object, and in the hex branch the result is held in a local `object x`. So whatever a return statement yields gets boxed. The success paths return `u` or the parsed hex value, which are probably uint. Every fallback returns the literal `0`, which C# boxes as an int. These fallbacks are blank input, a bare "x", a lone "x" or "0x" prefix, non-hex characters, more than 8 hex digits, the catch around the hex parse, and the final decimal failure. Unboxing a boxed int as uint throws, so any caller doing `(uint)result` breaks exactly on the inputs meant to yield a harmless 0.

The fix is to write `0u` in every fallback, including the assignment in the catch. Then the boxed type is uint on every path. I prefer this to making callers use Convert or check the runtime type, because the method's contract should be uniform. The `isHex = true` side effect for "x" stays as it is. A test should feed each failing input, such as "", "   ", "x", "0x", "0xzz" and "0x1ffffffff". It should assert that the result is a uint equal to 0 and unboxes without error. It should also check that a valid hex and a valid decimal input still return uint.